In the RSG player panel, switching the source back to a file while an editor is linked leaves that editor connected, so it stays tied to a model it no longer drives. Also, after the player is stopped, the command-sent forwarding from the old player record source stays attached. Choosing the file source should drop the editor link, and stopping should detach all record-source events.

When the file-source radio button changes, the handler only calls OpenSourceFile, passing the text box path on check and null on uncheck. Nothing touches connectedEditor, so an editor linked under the editor source survives the switch to file. I call ConnectEditor(null) only when the file source becomes checked. Doing it on every change would also fire when leaving file mode, where the editor branch handles the new state on its own. The stop path is the second problem. It unhooks TaskBegin, TaskEnd and DataReceived from recordTask. In btnPlayerState_Click, though, the PlayerRecordSource is a local, so the stop code cannot reach it to remove OnThreadPlayerCommandSent, which is probably hooked to ThreadCommandSent when an editor is linked. That leaves the old source's handler attached.

I keep the source in a playerRecordSource field, assigned right after SetRsgModel, and remove the handler in the stop block next to the other unsubscriptions. Removing a handler that was never added is harmless, so the no-editor case is fine. I still need to check that the field can never be null while recordTask is set, or the removal would throw. A test should check two things: choosing the file source clears the linked editor, and after stopping, further ThreadCommandSent events no longer reach the form.